Work orders scheduled exactly at midnight on the first day of a calendar range are left out of the calendar summaries. The code says the range is widened to whole days starting at midnight of the first day, yet an order at 00:00:00 on that day does not count. In practice this means an order booked for the start of a month or week, with no time set, disappears from the assigned calendar's day counts. The range should include its own start, so that such an order shows up on its day like any other.

Both places that build the work-order query in this file set the lower bound on WorkOrder.ScheduledDateTime with ComparisonOperator.Greater_Than against a DateTime built from oItems.BeginRange's year, month and day at 0,0,0. A strict greater-than excludes a value equal to that bound, so an order scheduled exactly at midnight on the first day is dropped. The comment above the first query says the range starts at midnight of the first day, and orders entered with only a date probably land at 00:00:00, so this is the boundary that matters most. The fix is to use ComparisonOperator.GreaterThanEqualTo for that bound in both query builders: the one that filters by the assigned employees, and the one that also excludes WorkOrderNumber 1.

I keep the DateTime construction as it is, since it already truncates to the start of the day; only the comparison is wrong. The upper bound is Less_Than 23:59:59 on the last day, which would miss something scheduled exactly at 23:59:59 or in the fraction of a second after it. That is a related edge, but I am leaving it alone here and limiting this change to the start of the range. Changing the operator in only one of the two places would leave the two calendar paths disagreeing about the same orders, so both have to change together.

A test should create an employee, schedule one work order at midnight on the first of the current month, ask the WOAssignedCalendarApplet for summary items over that month, and assert that the returned dates are exactly that first day. That pins the inclusive start and would fail under the old strict comparison.